Serializing this request object to XML throws a NullReferenceException when some scalar fields have never been assigned. The fields affected are the transaction date, reference number, memo, exchange rate and external GUID. The macro field already tolerates a null value and simply leaves its element out, but these fields do not. We want all of them to behave the same way: a missing value and an unset value both mean the element is omitted. Callers should not have to initialize every optional field just to serialize a request.

The XML writer checks each optional field before writing its element. For `_defMacro` it uses `_defMacro?.IsSet()??false`, so a null reference counts as "not set" and the element is skipped. Right above that check, a comment says defMacro is the only member tested this way. `_txnDate`, `_refNumber`, `_memo`, `_exchangeRate` and `_externalGUID` are checked with a plain `.IsSet()` call. If any of those fields is null, serialization dies with a NullReferenceException before the remaining elements are written. That is the failure I need to fix.

I'll use the same pattern `_defMacro` already uses: `?.IsSet() ?? false` on each of these guards. That keeps the code consistent, and it also makes a null field mean the same thing as an unset one. I prefer that to eagerly constructing the fields, because whatever creates them is somewhere I haven't checked. Once the guard fails on null, the later `ToXmlString()` call inside the block is never reached for a null field, so the block body needs no changes. The reference-type members, such as the payment method ref and the credit card info, have their own handling that I'm not touching. I'll reword the comment so it no longer claims defMacro is the only null-conditional member. I still need to check whether other scalar fields further down the method have the same plain `.IsSet()` check.

A test should build the object with each of these five fields left null and confirm that serialization doesn't throw and that no TxnDate, RefNumber, Memo, ExchangeRate or ExternalGUID element appears. It should also confirm that a non-null, set field still produces its element with the expected text. A non-null but unset field should still produce no element.